Several places in the solution need enum values that the shared enums in BrabeNor.Common do not have yet. Uploading and downloading documents must map each document's stream type to a file extension and back. The download code reads the type names Pdf and UnKnow. Upload actions, new tab and case screens, and an admin-deleted state for users also need values. These must be added without changing any value already stored.

Today the StreamType enum only has members running from PDF through OTHERS=14. The download side reads a PDF as Pdf and an unknown type as UnKnow. Renaming the existing members would break every caller that uses PDF and OTHERS, including the daemon's upload path. So I am adding Pdf and UnKnow as aliases of PDF and OTHERS. Each alias shares its member's numeric value, so the ContentType integers already stored and sent to DocumentsInsertAsync mean exactly what they did before. There is one catch: aliased values are not distinct. A lookup keyed by StreamType treats Pdf and PDF as the same key, and Enum.GetValues or ToString may return either name. Anything that enumerates StreamType probably needs a look. The daemon currently refers to Common.Utility.StreamType, and it has to point at Enums.StreamType.

The other enums only grow at their ends. BatchSFTPUpload needs a trailing comma before the tab and case entries, which run from 19 to 25. Document=4 follows Disposable, and Upload=7 joins the document actions after Unseal. I am giving each new member an explicit number so that no existing value shifts. A separate DeleteByAdmin enum (NotDeleted=0, DeletedByAdmin=1) names what CheckIsDeletedByAdmin returns; whether those numbers match the stored data still needs checking.

Tests should pin down the extension mapping in both directions: ".PDF" maps to PDF in any case, Pdf maps to ".pdf", an unknown extension maps to OTHERS, which equals UnKnow, and OTHERS maps to an empty extension.